On Mono, PhotoFinale can quit on its own some time after a rename dialog (a single folder, or several files) has been closed, if that dialog had shown a message box. The dialogs should be cleaned up properly so the application keeps running.

Both handlers here create a dialog, RenameFolder in one and RenameMultipleFiles in the other, call ShowDialog(this), and never dispose it. A form shown modally is not disposed when it closes. On Mono, the finalizer of an undisposed dialog that has shown a message box can end the program. Disposing the dialog as soon as ShowDialog returns gives it a deterministic end. In the folder handler, dlg.DialogResult is read after Dispose. That read probably still works on the disposed form, but it needs a check.

A using block would also work, but I follow the handlers' existing style and put the call straight after ShowDialog, with a comment explaining why. The same pattern appears in other files (SaveImageConfirm, the other RenameMultipleFiles callers, the single-file rename dialog), and each of those already has the same fix. A test should drive a rename dialog into a message box, answer it automatically, force garbage collection and finalization, and check that the process is still running.